The navigation screen still judges fix quality with the old GNSS status scale, using GpsStaticMode as the cut-off, after the status enum in GnssProperties was reworked around NoConnection and Invalid. The point A and set-current-position buttons should dim exactly when the receiver has no connection or no valid position, and work normally whenever a usable fix exists.

Both fix checks, one for GuidanceSetPointAButtonHandler and the repeated one for RefLineSetCurrentPositionButtonHandler, dim the button when NaviService.CurrentGnssStatus.GnssStatus is less than or equal to GnssStatusEnum.GpsStaticMode. The other screen now treats NoConnection and Invalid as the no-position states, replacing NoGNSS and NoPos. So these checks should use the same scale, with Invalid as the highest state that still counts as unusable. I will add a static import of Aid.Navigation.GnssProperties so that GnssStatusEnum resolves to that type here, as it does in the status code, and keep the existing ordered <= comparison instead of listing each bad value.

That ordered comparison only holds if NoConnection and every other non-fix value come before Invalid in the enum and all real fixes come after it, so I still need to check the declaration order. Raising the bar to Invalid also changes what counts as usable: states between Invalid and the old GpsStaticMode cut-off, if any still exist, will now enable the buttons. A test should set NoConnection and Invalid and expect LowLight on both buttons, then set the lowest valid fix and expect the buttons to be enabled. The comment in the other file that still mentions NoGNSS probably needs updating too.